Action bindings in the input manager are harder to use than they need to be. Each binding can carry a category, and a binding whose category differs from the active one is silently skipped, so an action can read zero just because nothing switched the category or a name is misspelled. Bindings can also carry their own positive and negative keys, which repeats what the Unity axes already define. I want every binding always active and driven only by its Unity axis. SetCategory must keep working for existing callers, even though it will do nothing.

Right now `GetAxis` loops over `bindings` and skips any binding that fails `IsActive`, meaning a binding with a non-empty `category` that differs from `currentCategory`. For each binding it keeps, it adds `Input.GetAxis(b.axisName)` when an axis name is set. It then adds 1 if `positiveKey` is held and subtracts 1 if `negativeKey` is held. The total is clamped to -1..1. `SetCategory` only stores the string. So whether an action responds depends on hidden state, and the per-binding keys are a second place to configure what Unity's axes already express.

I will remove category filtering and the per-binding keys from the data model. `ActionBinding` keeps only `actionName` and `axisName`. The `currentCategory` field and `IsActive` go away. The loop then accepts any non-null binding whose name matches. I could make an empty `currentCategory` mean "everything active", but that keeps the hidden state and the confusing field in the inspector. Removing the concept is simpler. I am keeping `SetCategory` as a public no-op with a doc comment explaining it. Callers probably still exist elsewhere in the project, and removing the method would break them for no gain. The class summary and the `GetAxis` doc comment also need to drop their mentions of categories and bound keys.

The main edge case is serialized data. Scenes or prefabs that set `category`, `positiveKey` or `negativeKey` will lose those values on load, and I need to check them. A binding that relied only on keys, with an empty `axisName`, will now contribute nothing. Because a match probably still counts as bound, it will also block the fallback to the Unity axis of the same name, so that action would read zero. Any such binding needs an `axisName` filled in. Clamping stays as it is, so several axis bindings on one action still cannot exceed -1..1. `TryKey` and the rest of the delegate machinery are not part of this.

A test should check four things:
- A binding with a matching name and axis contributes to the value no matter what `SetCategory` was called with.
- Calling `SetCategory` has no observable effect.
- Summed axes are still clamped.
- An action with no matching binding still falls back to the same-named Unity axis.